CredentialFormat's three values (ALL, UPN, DOMAIN_USERNAME) are declared but never set, so they are null. Reading a credential format from configuration or stored text cannot produce a usable value. Each format needs its own text ("All", "UPN", "DomainUsername") and must read back as the same instance.

Right now CredentialFormat declares ALL, UPN and DOMAIN_USERNAME as static readonly fields with no initializer, so they stay null. Anything that hands out or compares these values, such as fromString or the configuration parser's parseCredentialFormat, works with nulls. LayoutMode has the same gap and gets the same fix. I will initialize each field inline through the private constructor with its configuration text: "All", "UPN" and "DomainUsername". I prefer this to assigning them later from some setup path, because inline initializers guarantee the values exist before any static method runs. The constructor currently begins by setting this.name to null, so I still need to check that the rest of it stores the given name. Otherwise ToString, and any lookup keyed on the name, would not see the text.

I am also dropping the imports this type probably does not use: the dc and support namespaces, the Native alias, and the viewer and weblayer aliases. The sibling types in this namespace get the same cleanup. A test should check that DOMAIN_USERNAME's ToString, both as written and upper-cased, reads back as the same instance through fromString and through parseCredentialFormat. DOMAIN_USERNAME is the value reached last, so a missing or duplicate name before it would break that round trip.